The settings screen's domain picker and interval picker no longer build: their action-sheet calls pass the choices under an argument name the dialogs service does not accept. Both pickers should compile again and keep showing the same choices and cancel behaviour.

The settings view model opens two action sheets through `Dialogs.ActionSheetAsync`. One lists the available domains. The other lists the sync intervals, each formatted with `h\:mm`. Both pass title, cancel, destructive and cancelToken by name, and pass the choice array as `items:`. The parameter on the Acr.UserDialogs method is probably called `buttons`, so this named argument does not bind and the call fails to compile. The new domain-picking helper in the shared view-model extensions already passes `buttons:` to the same method, which supports that reading.

I could switch to positional arguments, but that hides which string is the title and which is the cancel label. Renaming the one argument to `buttons:` is the smallest fix and matches the helper. Nothing else in these calls changes. The cancel text is still compared with `SettingsPageButtonCancel`, and for domains that match is turned into null. Any other `ActionSheetAsync` call that still uses `items:` needs a look. The check is that the project builds and both pickers still list their choices and treat cancel as no selection.